The stats screen's leaderboard never shows anyone. After a player verifies a username and presses sync, choosing a mode from the leaderboard dropdown still lists no rows, not even the player's own name. Synced scores should appear on the chosen mode's leaderboard, one row per entry.

Right now the sync handler reads each mode's high score from PlayerPrefs (HighScoreBonkers, HighScoreUnreal and the rest) into temporaries and then does nothing with them. The per-mode refresh clears usernameList and numTapsList, logs "SAM helper001", and sets loaded to false, so the lists stay empty and the Content view has nothing to draw. I plan to have sync post an Entry for userNAME under each mode key through LeaderboardServer. The refresh will then fill both lists from LeaderboardServer.Get(modeIn) and set loaded to true. A new Update will see that flag, call updateLBtest3 once, and clear the flag. That keeps the row building on the frame loop, so it does not run from inside the dropdown callback.

The test needs to check the whole flow. Load stats, create and verify "sam", and check the "Welcom back sam" text. Then sync, pick dropdown index 4, wait a frame, and assert that Content has exactly one row reading "sam". Switching back to index 0 should still give exactly one child. That confirms rows are rebuilt and not stacked up across mode changes.